Length values across the app, such as dimension labels, tooltips, entity info and reports, are formatted through `InternalToDisplayString` using a mix of unit type names for the same kind of quantity. I want every plain length to go through one consistent distance type, so that formatting is uniform and predictable.

In this spot, the bottom plate packer count text formats `comp.Material.Thickness` with `Units.Type.AbsoluteSmall`. Other callers format what is really a plain length with a range of other types: `Length`, `Position`, `Default`, `Decimal`, `xSize`, `WB`, `linear` and `DISTANCE`. With this many names for one idea, the same length can come out formatted differently depending on which name a caller picked. That is the inconsistency I am removing.

I am switching this call to `Units.Type.Distance`. I keep the third argument as `true` and leave the `Attachment.Below` branch, the format string and `cnt` untouched. The other call sites move to the same type as part of this change. Once they do, I need to check whether the old enum members still have users anywhere before deciding their fate. I also need to confirm that `Distance` formats a small thickness acceptably, since that is probably why `AbsoluteSmall` was chosen here originally. A test should check that a packer thickness renders through the distance formatting in both imperial and metric display.